The game no longer builds because the preload step still asks the data layer for config tables by the old table-type enum. It also imports the Debug, Feature and Network namespaces, which are probably gone now that the data layer names its tables through the ids in LJDataGlobal. Preloading should warm the current tables instead: missions, arena rewards, achievements, calculation, monster teams, hero levels, maps, monsters, drop bags, equipment, items, and the platform config on first login. This matters because the later screens expect those tables to be loaded already.

Right now this state's enter logic does three things. It sends a resource-prepare message. It sends a long run of LJMsgDtQuery messages, each with an LJDataType value cast to int and a QPAll query. Then, only when LJPlayerSetting.Instance.FirstLogin is false, it sets that flag to true and queries LJDataType.PlatFormCfg with OnDataQuery as the callback. The old types include Activityp, ActivityRace, Archievement, Attribute, BattleResult, CharacterFoster, Copy, CopyChapter, Copyster, Drop, Equip and three gemstone entries. The other states in this namespace are moving to LJDataGlobal ids, such as IdDtGameInfo, and the new map manager queries IdDtCfgMap and IdDtCfgMission directly. That suggests the old enum is no longer the way tables are addressed.

The fix is to map each old query onto the table that now holds that data. Activity maps to IdDtCfgActivityMission and the race activity to IdDtCfgArenaReward. Achievements map to IdDtAchievement, attributes to IdDtCfgCalculate, battle results to IdDtCfgMonsterTeam and character fostering to IdDtCfgHeroLevel. Copy, copy chapter and copy monster map to IdDtCfgMission, IdDtCfgMap and IdDtCfgMonster. Drop maps to IdDtCfgDropBag and equip to IdDtCfgEquipment. The platform config maps to IdDtCfgPlatform. The three gemstone entries have no table of their own in the new set, so they fall onto IdDtCfgItem and IdDtCfgEquipment. That means those two ids are asked for a second time.

I am keeping the one-query-per-old-entry structure rather than collapsing the list into a loop or a deduplicated set. Each call stays greppable, and the first-login branch with its callback keeps its current shape. The repeated item and equipment queries are redundant, and I should check how the data layer treats a second QPAll on a table it already has. The new utility class says config loads answer at once and are kept, so the repeat is probably cheap. It is still worth trimming once I am sure no gemstone data needs a separate table.

I will keep the (int) cast on each id even though the map manager passes LJDataGlobal ids without one. The ids are probably already ints, so the cast does no harm and keeps this state visually consistent with its siblings. The using directives for Debug, Feature and Network go away, as they do in the other states in this folder. TalkingDataShareSdk, Message and Data stay, because the LJDataGlobal ids live in Data.

For edge cases, the FirstLogin guard must keep its order: the flag is set before the platform query goes out, so a re-entry of this state does not query the platform table twice. Only the platform query has a callback. The rest are fire-and-forget warm-ups, so a wrong id would not fail here. It would surface later as a missing table in some screen. I still need to check that every LJDataGlobal id I use is registered with the data layer. I also need to check whether any other code still switches on LJDataType values that this state used to request.

A test should check the following. Entering the state sends one data query for each listed id, including the repeated item and equipment ones. Each query resolves to a non-null config object from the data layer. The platform config is queried with OnDataQuery only on the first entry when FirstLogin starts false, and afterwards FirstLogin is true and a second entry sends no platform query.